When a process schema with a Text parameter that has a constant value is saved and loaded again, the constant does not come back. Text constants sit in the schema's resources, and those load after the metadata. Loading should return the constant as it was saved.

In ProcessSchema, the override of LoadLocalizableValues with no arguments calls the base and then asks each parameter to load its localizable values. The values of parameters and flow elements are read along with the metadata, though. That happens before the schema's resources are read, so a Text constant stored as a localizable resource is missed and the parameter's SourceValue.Value comes back empty. My fix is to also override the culture-aware LoadLocalizableValues(IEnumerable<CultureInfo>). After calling the base, it gathers every localizable value with GetLocalizableValues(values, true), clears each value's culture values and loads them again for the given cultures. I clear them first so that stale or empty values left by the earlier read are not merged in. This override needs a using for System.Globalization.

The test saves a schema named UsrProcessTextConstantTest through ProcessJobSchemas.Save. It adds a Text parameter whose source is ConstValue and whose value is "Constant", then checks that this value is what comes back. It deletes the package in a finally block so a failed check still cleans up.